The PEM certificate loading code uses the generic name `text` for two unrelated things: the list of cut-out PEM blocks in the validation path, and the raw file contents in GetPEM. This makes the code harder to follow. The names should say what each variable holds, with behaviour unchanged.

In the validation branch guarded by IsPEMformat, the result of GetPEM(filename) is stored in `text`. It is then checked for Count == 0, which returns ResultCode.InvalidPEM, and iterated to strip BeginCertificate and EndCertificate. So `text` here is a list of PEM block strings, not text at all. Inside GetPEM, another `text` holds the output of File.ReadAllText and is passed to SubstringPEM with the ref index. The same name for a collection in one place and a single string in the other invites misreading, especially next to the comment about BEGIN/END pairs being cut out.

I'll rename the list to `pemBlocks` and the file contents to `fileText`. These are purely local renames, so no callers or signatures change, and the empty-result check and the loop keep their exact logic. Existing tests covering valid PEM, a marker present with no complete block, and multi-certificate files should pass unchanged. No new test is needed beyond confirming that the build succeeds.